Users cannot reorder the columns of the item list, because the list of shown properties has no way to move an entry. The filter rows also have no way to say which values are ticked for which property. Both are needed so that column order can be changed by dragging and filters can be built.

ShowProperty_List is only a BindingList(Of ShowProperty) with no members of its own. A column drag reports where a column came from and the slot it is dropped before, so I want one call that moves an entry. My convention is that toIndex names the item that currently sits at that position, with Count meaning the end. Removing first shifts everything after fromIndex down by one, so a target beyond fromIndex has to drop by one before the Insert. Moving to the same index, or to fromIndex plus one, should leave the order unchanged. The method returns the moved ShowProperty so callers can select it. The third parameter has no use here. Its purpose is unclear, so I keep it as is and do not guess at a caller.

For filters I need a small holder per row. It keeps the ItemProperty and a list of ticked ItemValues. Prop is Nothing for a group row. Values is read-only and created once, so callers always get a list and never Nothing. A test should move an item forward, backward and to Count, and check the resulting order and the returned item.